The mock desktop service always answers the hub's own "wifi.status" request with the fixed network "Home" and status "connected". It ignores the WifiNetwork the mock keeps, so a test cannot show a hub that is off Wi-Fi or on another network. The hub's Wi-Fi report should follow that same network state.

Today the mock has two answers about Wi-Fi that can disagree. The WifiNetwork dictionary gives the ssid, encryption, connect_status and ip_address, and per its comment the PC's Wi-Fi status of the hub reads it. The "wifi.status" case, which is the hub answering for itself, builds its wlan object from the literals "Home" and "connected". A scenario that changes WifiNetwork, for example setting connect_status to "disconnected" for a hub off Wi-Fi, would still get "connected" from the hub. That matters for flows such as the new wrong-hub account, which is a hub-mode Harmony Hub with IsWiFiEnabled, and whose product scans the network through the hub.

I will make the wlan ssid and status read WifiNetwork["ssid"] and WifiNetwork["connect_status"], so the dictionary is the single source of truth. I won't add a separate field for the hub's view, because that would bring back the drift. The gateway and servers stay fixed. The doc comment should say that both reports read this dictionary and that "disconnected" means the hub is off Wi-Fi. A test should set connect_status to "disconnected" and check that wifi.status reports the same value, and it should also check that the default still gives "Home" and "connected".